Releasing quarantined messages to the replay folder misbehaves when something goes wrong. If the replay folder path cannot be determined, the worker carries on anyway. If writing one message fails partway through, messages already copied to the replay folder stay in quarantine and may be delivered twice. The worker should fail clearly when there is no replay folder. After a partial failure, quarantine should drop exactly the messages that were already released.

Right now worker_DeleteData takes the result of GetReplayFolderPath and uses it without checking it. A null or empty path only fails later, when a file is written, and the error says little about the real cause. I want to check it at the top and throw an InvalidOperationException carrying Strings.messageUnableToDetermineReplayFolder, before any progress or database work starts. That resource string probably needs to exist in the Strings resources, so I'll check that.

The loop writes each message to the replay folder and adds it to releasedMessages. The delete from quarantine probably only happens after the loop. If an exception escapes mid-loop, the files already written stay on disk while their rows stay quarantined. I'll wrap the loop so that on any exception it calls context.DeleteQuarantinedMessages on the partial releasedMessages, commits, and rethrows. That keeps the original error and keeps quarantine consistent with the folder. A cancelled loop is different: it exits through the existing break, not through this handler. A test should force a write failure on the second message. It should then assert that the first message is gone from quarantine, the rest remain, and the exception still reaches the caller.